Chart captions and data names that contain a double quote or an ampersand break the chart markup. The chart XML is placed straight into the FlashVars attribute value of the embedded Flash object, so such characters end the attribute early or start new parameters. The result is a broken or truncated chart. Those characters should show up as plain text in the rendered chart, whatever the caption or data label is.

ToHTML builds an object tag as a string and appends the result of ToXML directly after "&dataXML=" inside the double-quoted value of the FlashVars param. Nothing escapes it. A double quote in a caption or ChartData name closes the attribute. An ampersand is read as a character reference, or as a FlashVars parameter separator. Either way the XML that reaches the movie is no longer what ToXML produced. The doc comment on ToHTML already points out this hazard, so I'll reword it to describe the encoded behaviour instead.

The fix belongs where the XML enters the attribute. Escaping inside ToXML would be wrong, because the XML itself should stay valid XML for any other caller. So I wrap ToXML() in HttpUtility.HtmlAttributeEncode and add a using for System.Web. That encodes quotes, ampersands and less-than signs for an attribute context, and the browser decodes them before the plugin reads FlashVars. Width and Height are numeric, so the movie URL and size attributes can stay as they are. I'm not certain HtmlAttributeEncode covers every character the Flash parser treats specially, and I'd like to check how an encoded ampersand inside the XML survives FlashVars splitting. A test should render a chart whose caption holds a double quote and an ampersand and assert that the FlashVars value stays one well-formed attribute containing the encoded text.